Several test classes each spin up their own fake measuring device on a loopback TCP port, and each does it a little differently. The viewer tests' device drops its accepted client, so the link can be reset while data is still unread, and a write failure goes uncaught. Put all of them behind one shared, reliable fake device, so every test gets the same held connection and the same clean shutdown.

In ViewerTests, Device starts a TcpListener on the loopback port and accepts one client asynchronously. It writes each line, prefixed with "$PSDS0,0,1,W," and ending in "\r\n", then sleeps gapMs between lines. The accepted TcpClient is only a local, so it can be collected and reset the link while the sensor still has unread data. A failed write inside the callback is not caught either. SensorConfigTests and SensorDataPathTests already keep a _client field for this reason, and the other classes copy the same listener code with small differences. Some repeat every 200 ms, one sends once, and some compute the checksum inline.

I'll pull this into one internal TcpDevice: port, gap, a repeat flag and ready-made lines. It holds the client in a field, swallows exceptions once the sensor disconnects, and stops the listener in Dispose. The checksum helper moves there as a static Line, so nothing has to duplicate it. ViewerTests keeps a list of devices and disposes them instead of calling Stop. It builds its prefixed lines and passes repeat false, so it sends once as before. Its now-unused System.Net, Sockets and Text usings go. Tests should still pass with the same sequences. A device that sends once must stay connected until Dispose.